Placing a model from the asset manager fails badly when the asset has no usable GLB. If no preview GLB is found, or the download or import fails, loading throws. The progress indicator then stays busy for good. GLB files whose extension is not in lowercase, such as ".GLB", are never found. The bounds of a loaded model also always stretch to include the world origin, even when the mesh sits far from it, which skews framing and placement. The goal is that a model without a GLB places nothing and its loading ends cleanly, uppercase GLB names are found, and bounds fit the mesh.

Today the placeable object's initialization calls ProgressManager.Enqueue, then awaits LoadGlbAsync and right away dereferences GameObject.transform. LoadGlbAsync itself calls GetGlbPath. When no preview GLB exists, GetGlbPath logs "No preview GLB found" and returns null, and then new Uri(GlbPath) throws. When the download or import fails, LoadGlbAsync returns null instead, and the next line throws. Either way the Dequeue at the end is never reached, so ProgressManager.IsBusy stays raised. GetGlb compares with EndsWith(".glb"), which is case-sensitive, so "Chair.GLB" is skipped.

I want the null path to be an expected outcome rather than an exception. LoadGlbAsync should return null as soon as GlbPath is null, before it builds the Uri. The caller should check for a null GameObject, call Dequeue, and return, leaving the object with no GameObject. I could instead wrap everything in try/finally, as is being done in StreamModel. But that still leaves an exception as the normal way to say "no GLB", and the code after the load assumes a GameObject exists. An early return says plainly what happens. A genuine exception thrown inside loading would still skip the Dequeue. I keep the comment honest about that rather than claim it is covered. For matching, StringComparison.OrdinalIgnoreCase is the right fit for file extensions. Culture-aware comparison has no place here.

The bounds bug comes from starting with new Bounds(), which sits at the origin with zero size. Encapsulating onto it always pulls the origin in, so a mesh spanning 2..4 on x yields 0..4. Seeding from m_Renderers[0].bounds fixes this, and the loop then encapsulates the first renderer again, which does no harm. With no renderers, the default Bounds is kept, as before. Callers that relied on the origin being enclosed will probably need a look, because framing and placement now use tighter extents.

A test should create a model asset with no GLB and add it to an open layout. It should then assert that no new placeable object appears and that the progress indicator clears. Another test would upload a GLB named with an uppercase extension and check that it loads. For bounds, a mesh placed away from the origin should report extents that match the mesh alone.